Computing the protective code (ZOI) for an invoice fails on Mono. There the certificate's private key has no named key container, so a new RSA provider built from the container parameters cannot sign with it. Signing should work on Mono just as it does on Windows, so invoices can be sent to FURS.

Right now the code copies the certificate key's container info into CspParameters: the container name, the provider, and KeyNumber, set to 1 for Exchange and 2 otherwise. It then builds a fresh RSACryptoServiceProvider from those parameters and calls SignData with SHA256 over ZOI_bytes. On Windows the key sits in a named CSP container, so the fresh provider opens the same key. On Mono the key from a p12 probably has an empty container name. Opening by that name gives a different key or none, so the signature does not match the certificate.

When KeyContainerName is null or empty, I will sign directly with privateKeyProvider. Otherwise I keep the current construction, so the Windows path is unchanged. Dropping the CspParameters route entirely is tempting, but it exists for the key-number handling, so I leave it alone. A test should check that the ZOI equals MD5-hex of an RSA-SHA256 signature made with test.p12's key over the six fields.